Picking one of the three fixed presets in the camera setup dialog should set its own offset: 10 for highest dynamic range, 30 for unity gain and 50 for lowest read noise. Nothing checks each preset on its own, so a slip that gives several presets the same offset would go unnoticed.

The setup dialog has a preset combo box named comboBox_PreSetting. Choosing an entry writes an offset into Settings.Default.Offset. From the order of the values I expect the first three entries to be highest dynamic range, unity gain and lowest read noise, with offsets of 10, 30 and 50. Other tests cover preset aliasing and the no-camera case, but nothing checks the value for each fixed preset. If two presets shared an offset, or the indexes were out of line, no test would fail.

I want a test that opens the dialog through the User helper, picks indexes 0 to 2 one at a time, and reads Settings.Default.Offset after each pick. It should then cancel, so nothing else is saved and other state is left alone. Checking the whole array at once ties each value to its position, so a swap between presets also fails. This needs no production change, only the test next to the existing dialog tests.